The device model's DatasetParameterContainer does not build. Several of its partial files each declare the same shared fields, such as STD_LockingState_1, the SU_* unit selectors, SU_Temperature_1 and the TIC_TotUnit_* fields. Each member should be declared exactly once so the container compiles. Every parameter that names these fields as a dependency must still find them by name.

DatasetParameterContainer is a partial class spread over many files. Several of those files declare the same public fields: STD_LockingState_1, SU_VolumeFlow_1, SU_MassFlow_1, SU_Conductivity_1, SU_Temperature_1, TIC_TotUnit_1, and in this file also TIC_TotUnit_2 and TIC_TotUnit_3. Other repeats include FLOW_MeasVarMonitoringSelector_1, LocalUserLevel, the CO_* mode selectors, SPV_DiagListItem5Union_1 and SPV_DiagItem5EventCategory_1. C# treats all partial parts as one type, so each repeat is a duplicate member and the type cannot compile. The fix is to drop the redundant declarations and keep one per field. Renaming copies or making them private would break the string-based dependency links that the comments warn about.

The surviving declaration of each field has to keep exactly the same name and type. I still need to check where that single copy lives for every field, including TIC_TotUnit_2 and TIC_TotUnit_3, and whether any of them carried useful doc comments worth keeping. Some copies used "= null" initializers, which makes no difference for reference fields. A test should confirm the container compiles. It should also confirm that dependency attributes naming "STD_LockingState_1" or "SU_Temperature_1" still resolve to a real field.